The opponent's hand-size count on the opponent panel gets refreshed from many places: the incoming-message handler and several action cards like InformationExchange, ForcedBreak and LackOfSupport. Each repeats the same long lookup chain. They should all share one way of refreshing the count, so it always reads the same source and is easy to maintain.

Right now MessageInHandler has a private UpdateOpponentCards that reaches through gameLogic to opponentDisplay and calls SetCards with the child count of BoardReferences' oppHand. It is called after an opponent draws, discards or plays an action. The action cards don't use it. They inline the same chain. ForcedBreak and LackOfSupport pass their own oppHand variable's child count instead of going through BoardReferences. That probably resolves to the same hand, but it is a second path that could drift.

GameLogic already owns opponentDisplay, so I'll put a public refresh method there that reads the count from BoardReferences. I'll delete the private helper in MessageInHandler and have every caller use the GameLogic method. I'm not making the handler's helper public, because the action cards would then depend on the message handler. Other call sites of SetCards still need a look. A test should check that after a draw, a discard, a played action and a hand trade, the panel shows oppHand's current child count.